The item job tests keep a private copy of the double-click helper, which clicks a cell twice in the same frame after a short pause so the first click isn't taken as half of an earlier double click. The bag tests already have the same helper with the same comment and timing. Two copies of timing-sensitive test code can drift apart, and a fix to one could miss the other. I want the item job tests (treasure map, equipping the novice suit, compounding from the item grid) to use the bag tests' helper, with their behaviour unchanged.

In ItemJobTests, the static DoubleClick(GameRun, GameObject) helper waits 0.4 seconds of game time, calls UICamera.SimulateClick on the object twice, then runs another 0.2 seconds. The leading wait matters because a click soon after an earlier one would itself count as the first half of a double click. BagTests has a helper with the same name, the same signature, the same summary comment and, from its opening lines, the same 0.4-second wait and SimulateClick calls. It is private there, so each class had to carry its own copy. Nothing is broken yet, but if the timing ever needs tuning, only one copy would probably get changed.

I'll keep BagTests as the single home for the helper, since bag cells are what it was written for. I'll make it internal so ItemJobTests can reach it. Then I'll delete the local copy and call BagTests.DoubleClick at the three call sites: the treasure map cell at child index 4 of the bag's ItemIcons, the novice suit item at child index 1, and the hides in row 3 of the CompoundUI ItemGrid. Another option is a new shared utility class, or an extension method on GameRun. But this is one small helper, and moving it into a new home feels like more than the duplication is worth. Internal keeps it inside the test assembly and doesn't widen anything public.

Before switching, I have to confirm the BagTests version really matches, including the trailing 0.2-second run, because the assertions after each double click count on the UI having settled. The treasure test checks the server log for "use_item: {index: 4, quest_index: -1}". The equip test waits for Equip[9] and Equip[1]. The compound test first confirms that clicking CompoundBtn with an empty slot sends no item_compound, then after the double click expects the slot name 狼皮 and the Product packet. I also need a quick check that no other test class defines its own DoubleClick that would be better merged into the same place.

No new test is needed, because the three existing item tests pin this down. They should pass unchanged using the shared helper, and so should the bag tests. If any of them starts to flake, that points to a timing difference between the two copies that I missed.